The project no longer compiles when targeting .NET Framework or Mono, because the code that loads saved sample and waveform files splits each line with a string-separator overload only newer .NET runtimes provide. It should build and run there too, and read existing saved files exactly as it does today.

When a saved file is loaded, this code reads the sample-time line, the first-item object list for imWaveObj, each channel's object line, and then the numeric rows into Ysss1, Yssss2 and so on. Every one of these calls Split(",") with a string argument. That single-string overload exists only on newer .NET. On the Framework and Mono profiles it does not resolve, so the build fails. The entry point now checks for Mono.Runtime, so the code clearly has to compile there.

Splitting on the single char ',' behaves the same: no options are passed, empty fields are still kept, and the indexing into ss[0], ss[1], ss[2] lines up as before. Another file uses the string-array overload with StringSplitOptions.None instead. That is also portable, but a single char is simpler here and means the same thing. Other Split calls across the project probably need a look too. A test should load one saved file on both runtimes and check that the parsed fields, including empty ones, match.